The results view control no longer builds cleanly. Its group-display calls pass arguments by parameter names that probably no longer match the display method's signature. Other parts of the control, and probably other callers, rely on members that do not exist: a progress-status update, loading photos for a chosen set of folders, and switching to the albums view. I want the control to compile and these actions to work. Photos from selected folders should appear one group per folder, newest folder first. The main window's progress bar should show loading progress and always finish full, and the albums view should open on request.

The date-grouped loading path calls ShowImageListViewItemToUser three times with named arguments: oImageFileInfoCollection, GroupNum, FirstTime, LastItem, dateTimeGroup, strMessage and isForResetView. The doc comment being dropped from the display method's region lists different parameter names (images, folderID, _sortByName, newGroup, groupName), so the names used at these call sites probably no longer bind. I need to check the real signature. Another part of the control also calls UpdateProgressStatus in a finally block that replaces UpdateLocationTextBoxText, and nothing defines it yet. The usings for ExifLib, ExtensionHelper and PhotoOrganizerCore.Model look unused here, and some of them may no longer resolve.

For the three calls, I will pass the arguments by position and keep the same values in the same order. The other option is to rename the arguments to match the current parameter names, but that keeps the call sites tied to names that have already changed once. Positional calls depend only on order and types, and those already line up. I must make sure the order really is collection, group number, first, last, group label, message, reset flag. A wrong order would still compile if two neighbouring parameters share a type.

UpdateProgressStatus takes a title, a caption, a completion flag and an amount. The title and caption go unused. It sends a value out of 100 to frmMainForm.oClientMainForm.SetProgressBarForDownloadLibrary. A finished process sends 100, and any other amount is clamped to the range 0 to 100, so a bad computation cannot push the bar out of range. A failure is logged through cGlobalSettings.oLogger and not rethrown, because a progress update should never break loading.

LoadImages(List<string>) calls Init first. It returns quietly if either cGlobal.listImageFileInfo or the folder list is null. It compares folders case-insensitively after FileFunctions.AddBackSlash, so "C:\Pics" and "c:\pics\" select the same photos. Entries with a null folderPath are skipped. It groups the matches by folderPath and orders the groups by the newest LastWriteTime in each group, newest first. If nothing matches, it sends one empty call with a true reset flag so the view is cleared and not left stale. Otherwise each group goes out with FirstTime true only for the first group and LastItem true only for the last. The label is the folder path and the message uses the "DayImages" resource. The reset flag passed here is true, while the date path passes false for non-empty groups; I should check that this is what the display method expects for each folder group. Progress advances as pos * 100 / groups.Count. The division only runs inside the loop, so the count is never zero there. A finally block always completes the bar.

The albums view needs only a small method. It sets imageListView1.CurrentView to PhotoOrganizerView.Albums and calls the display method with null keys, the first and last flags both true, and the reset flag true. The display method probably builds the album tiles itself when it gets no keys in that view. I still need to confirm that it handles null without throwing.

A test should check several things. Only photos from the listed folders appear, matched regardless of case or trailing backslash. Groups arrive newest first, and the first and last flags sit on exactly one group each. An empty match produces a single reset call. The progress bar ends at 100 even when loading throws. The date-grouped path should show the same groups as before.